The key-reading code lists licence options only by their long per-module names, such as LV_MOD1_OPT_Navigate, and has no plain names for the product families or for a product type that could not be read. The new toolset and product-type layer, and its tests, need to refer to options and products by short names such as Option.LV, Option.MAP, Option.SARFull and product_type.FM. That layer also needs to know which module each option state belongs to. Existing callers must keep working unchanged.

Today the Option enum packs each option as the module number shifted left by 16 bits plus a bit index, for example (5 << 16) + 0x00. The names say which module and product line an option belongs to, but not what the customer bought. product_type has only the PROD_TYPE_* members. There is no value meaning "product unknown", which the new InspectKey needs as its starting value before it has read anything from the key. OptionState exposes Option, DemoStatus and Mask, but a caller has no direct way to get the module an option sits in.

I will add aliases to the existing enums instead of renaming members, because existing code refers to the long names and should not have to change. The toolset-facing names (FM, LV, ADVANCED, MAP, SmartBase, RapidOrthoFull and so on) mostly point at existing members. A few options in module 5 have no member yet: INS at bit 6, GNSSInertialSingleBase at bit 4 and GnssInertialLowCost at bit 5, so they get new values. product_type gains PRODUCT_TYPE_ERROR = -1, pt_None and nop (both equal to PROD_TYPE_OLD_KEY), and the short AV/LV/MV/FM aliases. OptionState gets a Module property that returns the option value shifted right by 16, the counterpart of how GetModuleOptions builds options.

One catch: with aliases, several names share one value, so ToString and similar name lookups may return any of them. Tests and display code should compare enum values, not names. The tests should check that options derived from toolsets map to the expected set, with demo state tracked per module. They should also check that toolsets read back from a key match its options, and that the product type worked out from part numbers or options is correct.